Several scripts use throwaway one-letter or unclear local names for spawned explosions and temporary vectors, such as `ob`, `p`, `t`, `x`, `r` and `randdd`. In the `Zabij` coroutine this makes the spawned explosion hard to follow. Give these locals descriptive names that match the Polish naming used elsewhere, with no change in behaviour.

In `Zabij`, after waiting 0.1 seconds, the coroutine instantiates `booMM` at the object's x and y position and at z -0.02. It parents the new object to `PanelC` and sets its local scale to zero. Then it destroys the object itself. The local holding the explosion is called `ob`, which says nothing about what it holds. The other scripts have the same problem. I'm renaming `ob` to `wybuch`, which fits `wybuchl` and `Boom` elsewhere and is the name I'm also using in `ufoBoss2`.

This is a rename only. It could be done with an IDE refactor, but the scope is a single method, so I can do it by hand. I'm also leaving the explicit `GameObject` cast and the zero scale alone on purpose: changing them would turn a cleanup into a change in behaviour. What needs checking is that no other local in the method already uses `wybuch`, and that every use of the old name is replaced, or it won't compile. A quick manual check that the explosion still spawns invisible under PanelCenter is enough.